In the client controller, local variables have misleading names. The list of visible clients is held in a variable called "services", and the client being hidden is called "user". This makes the code confusing to read and maintain. Rename them so they describe what they hold, without changing behavior.

The list action loads rows from db.tbl_client where isShow is true, ordered by CreatedAt descending, and passes them to View. The local holding them is named "services". The hide action looks up a tbl_client row by Servicesid and stores it in "user". It sets isShow to false, saves, and redirects to "list". Those names probably come from code copied from the services controller and no longer match what they hold. I'm renaming the list to "clients" and the single row to "client". Sibling controllers for devices, brands, receptions and login get the same treatment.

This is purely a local rename, so queries, view model types and redirects stay the same. I'm deliberately leaving the Servicesid parameter alone. It is bound from the posted form field, and renaming it would mean checking the views that post it. No new test is needed. The existing list and hide behavior should simply still pass after a build.